The invoice table view's date-range search, filtering BBHoaDon by dtBatDau, gives wrong results. It leaves out invoices from later on the last day. Under a day-first culture such as vi-VN it can also misread the dates. It should return every invoice from the start day through the end day, whatever the pickers' time of day or the machine's culture.

Right now the query concatenates pkBatDauSuDung.Value and pkKetThucSuDung.Value straight into the SQL text. That uses DateTime's default string form, so it follows the current culture and carries the pickers' time of day. The SQL is then "dtBatDau >= start AND dtBatDau <= end". If the pickers hold the current time, as they probably do after Load, today's invoices from later in the day fall outside. Under a day-first culture the server may read month and day swapped, or reject the text.

I'll pass both bounds as SqlParameters. That needs getDataTable in HandleDataBase to accept a params SqlParameter[] and forward it to TruyVanLaySQL. The bounds become half-open: the start's Date, up to but not including the end's Date.AddDays(1). That covers the whole end day without relying on a 23:59:59 bound. A fixed invariant format string would also fix the culture issue, but parameters remove the text conversion entirely.

The test should check three things. First, the untouched pickers show a row dated today. Second, a March range returns only its own row. Third, the March result still holds after switching to vi-VN.